The code that saves per-item additional sale text wraps `tbAddText.Text` in redundant `System.Convert.ToString` calls. That text is already a string, so the wrapping only adds noise. The save logic should read plainly while behaving exactly as it does now: a blank entry deletes the note, and a non-blank entry is stored trimmed.

Right now, whenever the note for an `Item` is saved, the code wraps `tbAddText.Text` in `System.Convert.ToString(...)` before calling `TrimEnd()`. It does this in four spots: the emptiness check on an existing row, the assignment to `MyRow[0]["AddText"]`, and the new-row path that checks for non-empty text and sets `NewRow["AddText"]`. `Text` is already a string, so the conversion does nothing except make the conditions harder to read. Calling `TrimEnd()` on the text directly gives the same results.

One edge case needs a check. `Convert.ToString` turns a null string into null, so a null `Text` would throw on `TrimEnd()` either way. Dropping the wrapper therefore changes nothing. The delete followed by `AcceptChanges` stays as it is. The same redundant-cast cleanup also applies to `(string)Convert.ToString(...)` on row fields in related grid-filling code. A quick test should pin three things: whitespace-only text deletes an existing note, whitespace-only text adds no row when none exists, and trailing spaces are trimmed from saved text.